The moving tests cannot tap a chosen spot. The host has no way to place the mouse, so "key Mouse0" always clicks at the screen's bottom left. The tap-to-walk test can only check that the player heads somewhere behind and to the left, between 40 and 49 on each axis. Nothing can tap an NPC, a caravan, another player or a monster. We need a host command, "tap x y", that puts the mouse at a screen point and holds its button down for one frame. The tests should then tap exact world points and check exact arrival spots.

Today ATapOnTheGroundWalksThePlayerThere sends "key Mouse0". The mouse sits at the bottom left, so the click hits whatever ground lies there. The test can only bound the target loosely, 40 to 49 on both axes, against a start of 50, 50. The combat test that checks a tap does nothing during the fight uses the same key. The file's header comment explains the bottom-left spot by the host having no command to move the mouse. The real need is a tap at a chosen pixel. Once the host has "tap x y", the tests must turn a world point into that pixel.

I could hard-code a pixel for each test. But the target, caravan and NPC tests all want taps at different offsets. One of them taps a monster from wherever the player stopped, known only at run time. So I'll add a public static Tap(dx, dy, dz) to this test class and project through the camera. It places the camera 12 units behind and above the player's chest at 45 degrees, with 60 degrees of view over 960x640. The chest is one unit up. With s = sqrt(0.5), the point's offset from the camera comes to ry = dy - 1 - 12s and rz = dz + 12s. Depth along the view is (rz - ry)·s. Half the view height at that depth is depth·tan(30°), and the half width is 1.5 times that for the 960/640 aspect. x maps to 0..960 and y to 0..640, counted from the bottom. The other test classes can then call Job13MovingTests.Tap, and Where is already public for them.

I have to watch the edge cases. The numbers go out with invariant culture and one decimal, so a comma locale can't break the command. Ground taps use dy = 0. Taps on models use a small lift, 0.25, so the ray probably hits the collider rather than the ground behind it. The projection must match the game's camera. If ECamera's distance, angle or field of view differ from these values, every tap drifts, so I still need to check them. The host's tap must set the mouse position before the button goes down and release it after a frame. That lives in the host code, which also needs a look.

The header comment should now describe the tap command in place of the bottom-left excuse. The combat test keeps its meaning with Tap(3, 0, 5) in place of the key. Since the tap now lands on open ground, its check that no 78 goes out proves the fight blocks the walk, not that the click missed.

The ground test should tap 3 east and 5 north and expect the 78 target at 53 and 55, each within 0.05. The 903 arrival should fall within 0.05 of that target, and the 78 message format check stays as it is. This proves the whole chain from pixel through raycast to walk, not just that some walk happened.